The day and month task lookups that take a linear/non-linear selector ignore it. They return every task for the phase and period, so linear and non-linear views show the same mixed list. Each should return only tasks of the requested kind.

Two lookups in this file take an xLinOrNonLin argument, but never use it. One is the day variant, which matches on xDateFrom equal to xDate. The other is the month variant, which matches on the first six characters of xDateFrom. Both filter xLstTask only by date, so they behave exactly like the all-items lookups. Their callers get non-linear tasks when they ask for linear ones, and linear tasks when they ask for non-linear ones. The kind of a task appears to be encoded in the first character of xItemID. The fix is to add a condition that the first character of xItemID equals xLinOrNonLin to both predicates. The matching static helpers, MTDL_Day_LinOrNonLin and MTDL_Month_LinOrNonLin, need the same fix so they agree.

One edge case is an empty or null xItemID. Substring(0, 1) would throw inside FindAll. The surrounding catch then returns an empty list for the whole query instead of skipping that one task. A null xItemID would fail the same way. It probably needs a look whether such items exist. When a phase is not yet cached, it is still added as an empty MultiTask, and that behavior does not change. Tests should seed a phase with tasks of both kinds on the same day and in the same month. They should then check that each selector returns only its own kind, and that a selector matching no task gives an empty list.